Arch textures and tints drift out of step with the rest of the game. Each arch builds its texture path from the level's platform texture list at its own index, and throws on landing when that index falls outside the list. Its fail tint comes from a separate theme object, and one variant reads a "current" scheme instead of the normal one. Meanwhile the ball and trail already take their colours from the controller's scheme. Every arch texture method should follow the active plate texture and the same colour scheme as everything else, so arches match and landing cannot throw.

Right now every texture method on the arch follows the same pattern. LandedOnPlateTexture, LandedOnPlateTexture2, UpdateTexture, GreyedOutPlateTexture, TriUsedTexture and TriUsedTexture2 all build a path by appending parent.controller.level.platform.textures[index] to a prefix. When the arch's tag matches a special value, they swap in a fixed path and set a material colour to the scheme's collision colour. That colour comes from parent.controller.theme.GetScheme(), except in GreyedOutPlateTexture, which calls GetCurrentScheme(). The path is then applied twice through Node_Misc.SetTexture, once as a named map and once as the main texture.

There are two problems. The first is the indexed lookup. The comment in LandedOnPlateTexture already warns that index must lie within the level's texture list or the method throws when the arch lands. Each arch carries its own index, so any mismatch between spawn order and list length turns into an exception mid-game. The second is the colour source. Elsewhere the code reads colours from controller.ie.GetScheme(): the ball's colour and emission, and the trail gradient. Arches go through a different object, and one of them uses a differently named accessor. That makes it easy for an arch to be tinted from a scheme that is not the one actually in use.

My plan is to stop indexing per arch. Instead, every method reads the one value that says which plate texture is active, parent.controller.ie.indexes.plateActive. All arches then show the same texture as the current plate, which is what the player expects, and no out-of-range access is left. For the tint, I switch every method, including GreyedOutPlateTexture, to parent.controller.ie.GetScheme().collision. I could have kept theme and just fixed the GetCurrentScheme outlier. But then arches would still read colours through a different path from the ball and trail, and the two paths could diverge again.

I keep each method's prefixes, tag checks, fixed fail paths and material property names unchanged. Their meaning is unclear to me from the code, and changing them is outside this task. The double SetTexture call also stays as it is. After this change the index field no longer feeds the path. Whether anything else still reads it, and whether the warning comment above LandedOnPlateTexture should be reworded, both need a look.

There are some edge cases. If plateActive is unset when an arch spawns, the path collapses to the bare prefix. I need to check when ie.indexes is first filled relative to when UpdateTexture runs at spawn. The same applies to ie.GetScheme() before a theme is chosen. Other parts of the code are moving from ql to controller, so probably the old level.platform.textures and theme accessors on the controller are going away. I should search for remaining callers so none are left pointing at members that no longer exist.

A test should spawn arches with indexes beyond the level's texture count and confirm that landing no longer throws. It should check that every texture method, for a normal tag, resolves to its prefix plus the active plate index. It should also check that, for the special tag, each method sets the collision colour from ie.GetScheme(), GreyedOutPlateTexture included, and that this is the same scheme the ball and trail use.